The group directory definition still gives each string field its own key name, including "NameEN" and "NameRU" for the two caption fields, which differ from the field names. The other trade directory definitions are being brought to one plain way of declaring string fields. This definition should follow the same form so all definitions are declared consistently, while keeping the same fields, captions, lengths and flags.

Right now the group definition declares Code, Name, CaptionEn, CaptionRu and Parent through StringFieldDefinition. It passes the length and two boolean flags positionally, then a named defKeyName. For Code, Name and Parent the key equals the field name. For the captions it is "NameEN" and "NameRU". The comment above the fields warns that renaming either side breaks that mapping. The materials and partners definitions are also dropping their extra per-field arguments such as mapping and tableName. That suggests the string field constructor is being narrowed to name, caption lambda, length and flags. I will drop defKeyName from all five calls and keep every other argument as it is. I could leave the three redundant keys in and only question the caption ones, but that would leave this file alone on the old form.

The real risk is in the captions. Anything that looks up "NameEN" or "NameRU" by key, such as exchange, import or stored layouts, probably needs a look to confirm it resolves by field name now. The comment about the key mapping should also be checked against the new behaviour. A test should check that the definition still has exactly these five fields. It should pin Code and Parent at length 5, Name at 50 and both captions at 200, with the same required and editable flags as before.